Several test files each keep their own loop for clicking Ok on popups until some condition holds. The copies have drifted apart. One always calls `Popup OnClick btnOk` instead of naming the focused popup's type, and it has no special handling for the attendance calendar. Popup-answering behaviour should live in one place and be the same in every test.

In this file, Answer loops up to 20 times while the condition, ready() with no popup open, does not yet hold. Each pass it waits for a popup or for ready. If any popup is open, it types "call Popup OnClick btnOk" and waits for focus to move. At the end it asserts ready with nothing open. Other test files have their own near-copies of this loop, and Settle has a richer version. That version names the focused popup's concrete type and handles AttendancePopup, whose first Ok checks in and whose second Ok closes it. This local copy lacks both, so an attendance calendar met here is probably mishandled.

I'm factoring Settle's loop into a public Players.AnswerUntil(done, what) and calling it from Answer with the condition ready() && Popup.OpenCount == 0 and the message "answered". Answer's signature stays the same, so its callers don't change. A test should check that an inventory flow with notice popups still finishes with none open.